The startup catalog check logs each item through a helper named `fa`, which says nothing about what it does and sits oddly beside the other names in the mod. Rename it to something self-describing so the diagnostic line reads clearly and later readers don't have to look it up.

On load, the startup hook writes a "[KangCheck]" line listing Stolen Second, Frozen Moment, Hourglass and Council's Writ, plus the pruner equipment and its index. Each item goes through the internal static helper `fa`, which returns name=itemIndex/tier. The doc comment already states that format, but the two-letter name gives no hint at the call sites. I'm renaming it to `Describe`. It fits the method's job of formatting a def for the log. It is also consistent with the other clarity renames going in at the same time, such as `CursePerBurden` and `impactEffects`.

Behaviour must not change: the same string format, the same order in the log line, and the same pruner lookup. The method is `internal`, so other files in the assembly could call `fa`. Before compiling I need to search the project for any other callers and update them too. No test is really needed beyond a build and checking that the "[KangCheck]" log line is unchanged.